The app version "1.63" and version code 119 are typed out by hand in several places, including the server login form and the version label. Each release bump means hunting down every copy, and a missed one sends or shows a stale version. There should be one place to set them.

Right now `GameServerApi` builds its form with literal "1.63" and 119. In the Smart English branch they go in as `ver` and `ver_code`; otherwise they go in as `version` and `vercode`. `VersionView` repeats the same "1.63" for both the trial label and the normal label. A release bump that misses one of these makes the server see one version while the screen shows another. I'm adding `Defines.APP_VERSION` and `Defines.APP_VERCODE` and pointing every use except the debug log's "1.63" at them.

I'm keeping the form field names exactly as they are, since the server probably expects different keys per app type. `APP_VERCODE` should probably be an int so it still hits the integer `AddField` overload. While I'm in `Defines`, I'll also move the repeated reading passage used by `FixedReadingTraining` and `SpeedRememberTraining` into a shared constant. A test should check that the posted version fields and the `VersionView` text both match the `Defines` values.